The dispatch screens show a customer address as one line (street, then city) in several places, and each place builds that line with its own copy of the same expression. The work order list should use one shared formatting so these screens cannot drift apart.

Today the work order projection checks `w.CustomerAddress` for null and then joins `Address1` and `City` with ", ", trimming commas and spaces from both ends. The agreement list, the customer summary's last serviced location, the address hours and the location-description lookup each repeat this. The last one already loads the address and does the null check itself, so I will lift its body into a private static helper that takes a `CustomerAddress` and returns an empty string for null. Every call site then passes the address straight in.

Output must stay exactly the same. A missing street or city still leaves no dangling separator, because the trim removes it from the ends. A null address still gives an empty string. The helper is a plain C# method, so this projection has to run in memory. It already calls `DispatchCustomerName` in the same projection, so it probably does, but I still need to check that. I also need to confirm that the helper is reachable from this file, probably because these files share a partial class. A test should cover a full address, street only, city only, and null.